The local amount on the fee grids is sometimes a cent short. It is computed as the amount times the exchange rate, rounded to 2 places with halves going away from zero. A product that should land exactly on a half, such as 6.5 × 12.35 = 80.275, can come out as 80.27 instead of 80.28. The amounts and rates are entered as exact decimal values, and users expect the rounding rule to apply to the exact product. Every grid on this form, for both amount edits and rate edits, should give the correctly rounded figure.

Today each grid on this form recalculates LocalAmount in two cases. When the amount cell is edited, the code takes the row's ExchangeRate. When the rate cell is edited, it takes the row's stored Amount. Either way it multiplies that value by the typed text and rounds the product with Math.Round to 2 places using MidpointRounding.AwayFromZero. Blank text counts as "0". Both operands come back from GHelper.GetDBDecimal, so they start as exact decimals. The code then runs them through Convert.ToDouble before multiplying. The same pair of statements appears in three blocks of the form, six sites in all.

That conversion causes the missing cent. Values like 12.35 have no exact binary form. The double product can sit just below the true midpoint, and AwayFromZero only acts on a value that is exactly a half. So something that prints as 80.275 can actually be 80.27499… and round down. The rounding rule is correct; the arithmetic under it is not exact.

The fix is to keep the whole calculation in decimal. I will call Convert.ToDecimal on both operands, so the multiplication is decimal and the decimal overload of Math.Round is used, with the same 2 places and AwayFromZero. I considered and rejected two alternatives. Adding a small epsilon before rounding would just move the error to other inputs. Rounding in two steps is guesswork. Changing the midpoint mode is out because the business rule is away from zero. Since the inputs are already decimal, staying in decimal is the direct fix. Convert.ToDecimal on a boxed decimal just unboxes it.

One side effect: the value written to the LocalAmount cell becomes a decimal instead of a double. The nearby columns, such as ApplyAmount, are already filled with GetDBDecimal results, so decimal probably suits the column better. The grids' column data types and anything that reads LocalAmount back still need a look to confirm nothing depends on it being a double. Decimal can overflow where double would not, but only far beyond any real freight amount times rate. A blank cell still gives zero.

The same pattern exists on other forms, in both the amount-edit and rate-edit handlers. Those need the same change so the screens agree with each other. Some of them have comments saying the product is worked in double and a half may round down. Those comments should be reworded to say the calculation is in decimal. It is also worth checking whether the profit totals from GetGrossProfitEx, or save paths elsewhere, repeat the double multiplication, so the stored figure matches what the grid shows.

A test should pin down midpoint cases, including one that fails in double. 6.5 × 12.35 must give 80.28, and 3 × 0.125 must give 0.38. A negative case such as −3 × 0.125 must give −0.38, which checks away-from-zero on the other sign. A non-midpoint case such as 100 × 7.0125 must give exactly 701.25. Empty text must give 0. Each case should run through both the amount edit and the rate edit, since both paths share the formula but pull the other operand from a different cell.